Our AutoMapper type converters still use the old single-argument Convert(ResolutionContext) form and cast context.SourceValue. After moving to the newer AutoMapper, this no longer fits the ITypeConverter contract. The LocalDateTime→DateTime conversion needs to work again, with the same time-zone behaviour.

Right now the converter's Convert takes only a ResolutionContext. It casts context.SourceValue to LocalDateTime. It resolves the current zone through _dateTimeZoneResolver, maps the local time leniently with AtLeniently, and returns the UTC DateTime. The newer AutoMapper interface hands the typed source, the destination and the context directly. The old signature therefore no longer implements the interface. I will switch to Convert(LocalDateTime source, DateTime destination, ResolutionContext context) and use source in place of the cast. I could keep reading context.SourceValue, but that discards the typed parameter and keeps a pointless cast.

The lenient gap and overlap handling and the per-call zone lookup stay as they are. The reverse DateTime→LocalDateTime converter, the Instant converters and the mapping configuration all need the same upgrade together: IProfileExpression, the two-argument ConstructUsing, MapFrom instead of ResolveUsing, and the three-parameter member expressions. A test should check that 14:00 local in UTC+2 gives 12:00 UTC with Kind Utc. It should also check that a skipped local time resolves forward without throwing, and that an ambiguous time takes the earlier offset.